The save-file loaders are cluttered with casts that do nothing, such as an explicit int cast on the configured volume method before it is compared. We want these redundant conversions gone so the conditions read cleanly, with loading behaviour exactly as it is today.

In this loader, the bench-or-length question is offered only when the active volume method is not by holes. That condition casts Main.getConfiguration().VolumeMet to int and compares it with (int)Configuration.volumeMethod.ByHoles. The right-hand side is already an int. VolumeMet is probably an int property as well, which would make the left cast a no-op. If it were an enum, comparing it directly with an int would not compile. So I drop only the cast on VolumeMet. I keep the cast on the enum member, because that is what makes the comparison well-typed. The other half of the condition, which compares SaveFile.VolumeCalculationUseBench with CalculateVolumeMethodUseBench, stays as it is.

The sibling loaders get the same treatment. There, the check is against the literal 0, and the progress-bar arithmetic has redundant double casts. A build will check the type assumption. No behaviour changes, so a test should pin down that the prompt still appears only when the method is not by holes and the bench setting differs.